The station calculator no longer builds against the current shared data, cursor, settings and report APIs. It still calls members that were renamed or reshaped, and CopyStations refers to a copy-options type that does not exist. Callers such as the measurement importer, which now drives orientation-point marking through the calculator, cannot compile. The calculator needs to be brought in line with those APIs with no change in what it computes: orientation marking, face merging, zenith index and refraction correction, station averaging and station copying should behave as before.

The calculator was written against older names. It asks the message hub to FindMatches, checks orientation codes with ContainsCode, and compares point-id prefixes directly with >=. It reads the Hz, Z and distance statistics through GetHzStatistics, GetZStatistics and GetDistanceStatistics. It stores report rows with SetValue and GetValue and sets flags with a one-argument SetAttribute. It checks the Used flag with HasAttribute, moves cursors with StepBack and Rewind, opens them as CursorKind.Sorted, and reads positions through GetIndex().GetPosition(). None of these match the current APIs, so the file fails to compile. Other callers are already being moved to the new names: the measurement editor now calls SetAttribute with a flag and a bool, and the importer calls MarkOrientationPoints.

I treat this as a mapping job and not as a rewrite. Each old call gets its current equivalent with the same meaning. FindMatches becomes FeedMeasurement, and ContainsCode becomes ContainsAnyPart. Prefixes are compared through GetValue() on both sides, because the prefix objects probably no longer support ordering. The one-argument flag setter becomes AddAttribute, since the two-argument SetAttribute now means set-or-clear. The statistics getters map in order: Hz to GetFirstStore, Z to GetSecondStore, and distance to GetThirdStore. Report rows use SetMeasurement and GetMeasurement, and the per-item group state goes through SetOptions. Temporary flags are checked with HasTemporaryAttribute, which keeps them apart from stored attributes. I could wrap the new API in local helpers that reproduce the old names, but that would only hide the drift and leave two vocabularies in the code.

Cursor handling needs the most care. StepBack becomes TrySetCursor on GetCursorIndex().Previous(), and Rewind becomes TrySetCursor(CursorIndex.Invalid). Both must leave the cursor just before the first record to visit, so that the next MoveNext lands on the right record. The station scan depends on this to include the current record itself. I still need to check what Previous() returns at the very first record. If it is not the before-start position, the averaging scan would skip a record. The bound on appended records must stay exactly GetIndex() >= count, so that records appended by the copy are never taken as stations. The delete after a face merge now takes NotifyMode.Immediate and DeleteOptions.None, matching the Update call just before it. That replaces RefreshMode.None, and I should confirm that immediate notification does not fire a second refresh in the middle of the merge loop.

The copy routine's comments already speak of sorting stations, sorting points and putting orientation points first, so it needs a small holder for those three switches. I am adding CopyOptions with plain getters and setters, following the style of the surrounding code, and it defaults to all three off.

Flag semantics are the edge case I worry about. Merged records get Auxiliary and IndexCorrected together, and CorrectZenithIndex relies on IndexCorrected to skip them. If AddAttribute cleared other bits, the Orientation flag set during marking could be lost. I expect AddAttribute to OR the flags in, but that belongs in a test.

Tests should cover several things. A marked orientation record keeps its existing attributes. A merged face pair leaves one record marked Used and deletes its partner. A merged record is skipped by a later zenith index correction, and a record that has already been refraction-corrected is not corrected twice. Hz, Z and distance residuals each land in their own statistics store, and the mixed-distance-type error raises the CountE counter on the distance store. The averaging scan includes the first record of a station. Station lookup ignores records at or beyond count.